In the manufacture bill search by date, when DATEONLYSEARCH is on, picking the same day for both "from" and "to" (say 05-01 to 05-01) returns almost nothing. The "to" day should count in full, so that a one-day range returns all of that day's bills.

Right now, when Config.DATEONLYSEARCH is anything other than "0", both dtp_fromdate and dtp_todate are cut to .Date, which is midnight. Manufactureinfo_billsearch_bydate then gets a range that ends at midnight of the end day. Any bill with a time later than that on the end day falls outside the range, and a same-day range covers a single instant. The fix is to leave the start at midnight and move the end to the last moment of its day. I do that by adding 86399999 milliseconds to the date, which is one millisecond short of a full day.

I keep the inclusive end so the stored procedure, which probably compares with <= on the upper bound, does not need to change. That is worth checking. If the database column rounds datetimes, for example SQL datetime's roughly 3 ms precision, 23:59:59.999 may round up to the next midnight and pull in that day's midnight rows. I should check the column type. The DATEONLYSEARCH == "0" path stays as it is, and the comment needs updating to match the new behaviour. A test should check that a 05-01 to 05-01 search returns bills stamped late on 05-01 and leaves out bills from 05-02.